The background upload helper breaks most real uploads. It loads the whole file into memory first, always sends one part named "test" with a ".jpg" name, and cannot send several files in one request. Its 2 GB size check only rejects proxied files over 50 MB, so large files are never stopped with a clear message. Any JSON reply from the server is treated as an error, so a successful upload result is lost. Uploads should stream from disk, use the caller's field and file names, accept a list of files, reject files over 2 GB, and return successful replies intact.

Right now Run handles two inputs. A StorageFile is opened and read in one call into a Buffer sized by casting prop.Size to uint. That needs the whole file in memory, and anything past the uint range is cut short. Anything else is cast to IBackgroundTransferContentPart and its content fetched. Either way one BackgroundTransferContentPart is built with the field name "test" and the file name file_name + ".jpg", filled through SetData, and passed to the synchronous CreateUpload. So the field name the server expects is ignored, every file is called a jpg, and several files cannot go in one request. The from_file block that nulls the file and buffer afterwards only exists to free that buffer.

The size check is wrong too. Under SizeLimits.gb2 only an MtStorage.ProxiedFile is looked at, and it is held to 50 MB (1024*1024*50). A plain StorageFile of any size passes, and the error shows the file path instead of a message about the limit. I want gb2 to mean what it says: if prop.Size is greater than 1024L*1024*1024*2, call Error with Localizations.Long_NoMoreThan2GB and return null. The long literal keeps the multiplication from overflowing int. Because the test is greater-than, a file of exactly 2 GB still passes. The other limit cases keep their existing checks.

Instead of a buffer I collect a List<StorageFile>. A single file is added after the size check. Any other input is cast to IEnumerable<StorageFile> and added whole, which replaces the content-part path. Each file becomes its own part via SetFile, so the transfer streams from disk and nothing needs nulling. For a single file the part name is file_name; for a list it is file_name plus the 1-based index (file1, file2 and so on). The on-disk name f.Name replaces the hard-coded ".jpg". Taking several parts means switching to CreateUploadAsync. I wrap that in AsTask(cts.Token) so building the request can also be cancelled. The outer catch still swallows everything, so a wrong input type or a cancel comes back as null. Callers probably never pass an empty list, but if one does, what happens depends on how the API treats zero parts, and the catch would hide it either way.

The group assignment moves to TransferGroup with BackgroundTransferGroup.CreateGroup, still choosing "GALDELIX" or "mt" by the one flag, and POST is still set only when one is true. I give one a default of true so most callers can drop the argument. Existing calls that pass it keep compiling.

The reply handling is why successful uploads disappear. Any reply starting with "{" goes through ServiceError.Parse and is replaced by its Message, but upload servers answer success with JSON too. I parse with JToken and only act when there is an "error" field. If it is an object I return its "error_msg"; otherwise I return it cast to a string. This matches how the new Validations class reads the same error shapes. With this, the GALDELIX.Common.Core.Serializators and Windows.Storage.Streams usings are no longer needed, and System.Collections.Generic and System.Linq are. Call sites that passed content parts, relied on the "test" field, or expected the 50 MB check probably need a look.

Tests should check that a file just over 2 GB returns null and shows the error while exactly 2 GB goes through. A single file should be sent under file_name with its real name, and a list as file_name1, file_name2. A JSON success reply without "error" should come back unchanged. An error object should reduce to error_msg, and a string error to itself. Cancelling through cts should end with null.